The Exchange activities in the email plugin import the shared AutoMate.Utilities.v10 library only to get a case-insensitive ordinal comparison value. They use it when they rename search fields: StartDate/EndDate for appointments, CommonStart/CommonEnd for tasks, and the contact field names. That ties the plugin to a versioned utilities assembly for something the framework already provides. I want these activities to stop depending on AutoMate.Utilities.v10 for this. Field matching must stay exactly as it is: ordinal and case-insensitive, with the same renames and operator overrides.

Right now, each Exchange activity runs through the search properties and branches on the binder's object type. For appointments, "StartDate" becomes "StartTime" with GreaterThanOrEquals, and "EndDate" becomes "EndTime" with LessThanOrEquals. Both overwrite whatever operator was set. For tasks, "CommonStart" and "CommonEnd" become "StartDate" and "DueDate" with the same two operators. For contacts, names like "GivenName", "Surname", "Organization", "PostalCode", "Country", "TelephoneNumber" and "Email1" are renamed, and the operator is left alone. Every one of these checks calls property.Name.Equals with StringUtilities.OrdinalIgnoreCase. That value is the only reason this file has a using for AutoMate.Utilities.v10.

The need is purely about dependencies. StringUtilities.OrdinalIgnoreCase is almost certainly just a StringComparison value, probably StringComparison.OrdinalIgnoreCase passed through a helper class. The call it feeds is the standard string.Equals(string, StringComparison) overload. So the utilities library adds nothing here. It only adds a reference to a versioned assembly that the plugin otherwise may not need.

I'll swap each argument for System.StringComparison.OrdinalIgnoreCase directly and drop the using. I could also rewrite the if/else chains as a dictionary keyed with StringComparer.OrdinalIgnoreCase, or normalise names with ToLower first. The dictionary would change how the code reads in several parallel files, and the per-type operator overrides make it awkward. ToLower brings in culture sensitivity, which ordinal comparison avoids. The smallest swap keeps the branch structure, the operator assignments and the comments exactly as they are. That makes the change easy to review as behaviour-neutral.

Edge cases are all about keeping matching the same. A lowercase "startdate" must still map to "StartTime", as the comment promises. Names that match nothing must still pass through untouched. Contact renames must still leave the operator alone. Since ordinal comparison ignores culture, results don't depend on the thread's culture, and that matches what the old value presumably did. I do need to confirm that StringUtilities.OrdinalIgnoreCase really was OrdinalIgnoreCase and not some other comparison. I also need to confirm that System is imported in this file, because StringComparison now has to resolve without the utilities namespace. Several sibling files already have using System; this one I must check.

The same pattern repeats in the other Exchange activities, so I'm making the identical substitution in each and removing their AutoMate.Utilities.v10 usings. After that I should search the plugin for any remaining use of StringUtilities or other members of that namespace. If nothing is left, the project reference to the utilities assembly can probably be dropped, but only once that search comes back clean.

A test should pin down the mapping itself. For each object type, it should feed property names in mixed case and check the resulting Name and Operator. That means StartTime with GreaterThanOrEquals and EndTime with LessThanOrEquals for appointments, and StartDate and DueDate with the same operators for tasks. For contacts, it should check the renamed fields and confirm the operator is unchanged. It should also cover an unrecognised name, to show it passes through untouched.